The COM interop interfaces in CrystalReportsControllersLib mark their type-library attributes with bare numbers such as 0x1040, 4160, 4176 and 0x40. Readers have to decode them, and the doc comments carry the explanation ("0x1040 is the same value as 4160, written in hex", "0x40 marks this member hidden"). The same value is also written in different forms across files. I want these attributes to say what they mean, so the dual, dispatchable and hidden markings are obvious at a glance. The emitted metadata must stay identical so the interfaces keep matching the registered type library.

In ISCRDatabaseController the interface carries TypeLibType((short) 0x1040). Advise, Unadvise, BeginTransaction, EndTransaction, ModifyTableConnectionInfo, ResetData, UpdateData and ToDataSet each carry TypeLibFunc((short) 0x40). The summary comments explain these numbers: the interface comment says 0x1040 makes it dual and dispatchable, and the ModifyTableConnectionInfo comment says 0x40 hides the member. The sibling interfaces show the same pattern in other forms. Some use decimal 4160 or 4176, some use 0x40 without a cast, and ISCRDataDefController keeps a comment whose only job is to say that 0x1040 equals 4160.

The underlying problem is that the attributes use raw integers where System.Runtime.InteropServices has named enums. 0x1000 is TypeLibTypeFlags.FDispatchable, 0x40 is FDual, and 0x10 is FHidden. So 0x1040 is FDual | FDispatchable, and 4176 is that plus FHidden. For members, TypeLibFuncFlags.FHidden is 0x40, so TypeLibFunc((short) 0x40) is TypeLibFunc(TypeLibFuncFlags.FHidden). Both attributes have constructors that take the enum, so I can write the flags directly, and the compiled metadata should stay the same. That matters because the comments insist that order, DispIds and flags must keep matching the type library.

The other option suggested by the code is to keep the numbers and improve the comments. I reject it. Comments drift from the values they describe, and the current ones already spend words decoding hex. Switching to a uniform form like 0x1040 everywhere would remove the inconsistency but still leave readers to decode it. Named flags document themselves and are checked by the compiler.

This touches every controller interface that uses these attributes, and the work is mechanical but wide. ISCRDatabaseController, ISCRFilterController, ISCRCustomFunctionController, ISCRCubeDefController, ISCRDataDefController and ISCRConnectionDirManager all need it, and probably further files do too; I still need to search the project for every TypeLibType and TypeLibFunc with a numeric argument. Alongside each value I rewrite the comments that explain the numbers: "TypeLibFunc 0x40 marks this member hidden" becomes a statement about FHidden. I drop the comment that only converts hex to decimal. The ISCRCubeDefController comment changes to say that FHidden is added to the dual and dispatchable flags.

Edge cases matter here. 4176 must not be collapsed to the common dual/dispatchable pair, because it also carries FHidden. Attribute placement varies, since TypeLibFunc sometimes comes before DispId and sometimes after, and a careless search-and-replace could skip some. That order has no effect on metadata, so I leave it as it is. DispId values, GUIDs, member order and MarshalAs settings stay untouched, including the non-sequential DispIds in ISCRDataDefController. If any attribute uses a value that does not map cleanly to known flags, I keep it numeric rather than guess.

A test should check via reflection that each changed interface reports the same TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value as before. That means 0x1040 for the dual interfaces, 4176 for ISCRCubeDefController, and 0x40 for the hidden members such as ISCRDatabaseController.Advise and ToDataSet. It should also pin the DispIds and GUIDs in place, so the rewrite provably changes only spelling, not binary contract.